The Part005 tests do not yet cover the Werbeo REST import's login check. When no e-mail address is set, the import should stop before making any request, return Cancel, and log exactly why. This needs a test so the behaviour cannot regress without notice.

The Part005 test class already drives exports through a session from NewSession and checks results such as WorkState. The Werbeo import, clsImport_REST_Werbeo, is supposed to check its login data before it contacts the service, but no test pins that down. I want a test that runs without network access. The case missing an e-mail address suits this well: set only Properties.Password, leave the e-mail empty, and StartImport should return eImportResult.Cancel.

To keep it headless I set ShowMessages and ShowProgress to False. I subscribe to the LogError event instead of reading a dialog, so I can compare the whole list of logged messages. Asserting on the full array, which must hold only "Es ist keine E-Mail-Adresse festgelegt.", also catches duplicate logging or extra errors. The password is set so the test reaches the e-mail check itself, whatever order the checks run in. I still need to confirm that LogError is raised with just a message string.